When an order is removed, the people subscribed to it get no notification, although they are told about other changes to the order. Subscribers should be notified that the order was removed, because removal is exactly the kind of change they would want to know about.

The removal path marks the order with IsRemoved and sets RemovingStatus to Completed. It then adds a HistoryEntry with subject Order, action Removed, the order id and the initiating user, and saves. Nothing passes that entry to the notification machinery, so subscribers never hear that the order is gone. Other order changes probably reach subscribers through a history-driven notification service, and removal simply skips that step.

The smallest fix is to keep the entry that context.History.Add returns, take its Entity, and give it to INotificationService.NotifySubscribers, resolved from the serviceProvider already in scope. I want to reuse the same history entry rather than build a separate message, so the notification carries the Removed action and the order id the same way other events do. I still need to check whether NotifySubscribers needs the entry saved first or looks up subscribers on its own. A subscriber could also have lost access to the removed order, so that needs a look. A test should subscribe a user, delete the order, and poll that user's notifications until one appears with the order's entity id and the text "Removed".